In the two sceneryarea methods, the local flag that records whether a row with the given title already exists is called `success`. That reads like an operation result and misleads readers. It should be renamed so it says what it records, with no change in behaviour.

Both methods run a SELECT on sceneryarea by escaped title and set a bool when the reader returns a row. That bool then decides whether the update runs; in the second method the branch body is empty. The flag is named `success`, which suggests the database operation succeeded. In fact it only means the lookup found a matching row. Anyone reading `if (success)` before the update could easily think it guards against a failed query, when failures actually go to the surrounding try/catch.

I'll rename it to `found` in both methods, because that matches what it actually tracks. I'm keeping this to a pure rename. I won't restructure the lookup, for example into a single UPDATE or an ExecuteScalar check, and I won't fill in the empty branch, since either would change behaviour and belongs in separate work. The variable is local, so nothing outside these methods depends on the name. A test would only need to confirm that setting included on an existing title still updates it and that an unknown title still does nothing.